The localization helper is named ResourceStrings2. The name says nothing about what it does, and the "2" suggests a leftover variant. Every call site that localizes user-facing text should use a clear, descriptive name, so readers know the strings go through localization and new code picks the right entry point.

In this exception class, two places build user-facing text through global::App.Licensing.Core.ResourceStrings2.Localize. The Message getter formats "A service system error was encountered: {0}" around ToString(). The ToString path appends "Back office server error." when Code is 1879048220 and SystemCode is not a defined BackOfficeErrorCode. The name ResourceStrings2 is unclear. It reads like a second copy of a resource class, not like the localization entry point. The goal is a rename to something like Localizer. Localize keeps its name and its signature.

This is a rename across the project, not a local alias. The same call shows up in LicenseClient's info builder, in LicenseFeature's argument checks and formatting, and in the session-open code, so every caller has to move together or the build breaks. The string literals and the Message/ToString split stay exactly as they are, which keeps the lookup keys and the two methods' separation from recursion intact. No behavior changes, so compiling cleanly is the main check. A test could still confirm that Message and ToString produce the same text as before for the back-office code and for other codes.